Three problems in the build cursor need fixing. The placement line-of-sight check is meant to ignore the "AreaC" area object, but it still blocks placement when that object sits between the cursor and the camera. In mirror mode, when a mirror anchor is missing, the build aborts but leaves a stray, orphaned bar in the scene. And when an automatic deck cannot be created, the auto-deck request stays pending instead of being cleared.

The linecast from inicio_linha to the camera returns early whenever anything other than a few named objects is in the way. The exclusion list compares against "Areac", while the area object is probably named "AreaC". Because the string comparison is case-sensitive, that object still counts as an obstruction and blocks placement. Whether the name is "AreaC" everywhere is worth a quick check. I'm correcting the literal rather than lowercasing both sides, so I don't loosen the other comparisons.

In the mirror == 1 branch, barra already exists by the time we check m_ponto2_obj and m_ponto1_obj. The else path logs an error, sets mensagem to 99, resets pontos and returns, which leaves barra dangling in the scene. The old comment even says it is created and recorded. Destroying barra before the return cleans that up. What I still need to check is whether barra is also kept in a list or counter that would then point at a destroyed object. In the deck block, the inner condition that gates deck creation has no else branch, so cria_deck_auto keeps its value when creation doesn't happen. I'm resetting it to 0 there so the flag doesn't carry over to later builds. It's probably worth confirming that no other code expects that flag to persist. Tests should confirm three things: placement through AreaC succeeds, an aborted mirror build leaves no barra behind, and cria_deck_auto is 0 after a skipped auto deck.